When one page of the parallel lookup in GetWorkItemsByEAGuidListAsync fails on the server, the method still reports success. It returns whatever the other pages found, so callers cannot tell that the result is incomplete. A failure in any page should make the whole call return an error that carries the failing page's details.

The method splits the EA GUIDs into fixed-size pages and runs one GetWorkItemsByProjectAndQueryAsync call per page in parallel. It then adds each page's Items to a ConcurrentBag and always returns Success with the bag contents. An errored page probably has no items, so its GUIDs disappear without notice. I'll keep a failedPage variable outside the parallel body. When a page's State is OperationResultState.Error, the body stores that page and returns early. After the parallel loop, if failedPage is set, I return OperationResultList<WorkItem>.Error built from it. Otherwise the method returns Success as it does now.

Several pages may fail at once, and they race on that one reference. I accept that, because any one failure is enough to fail the call and the last write wins. I keep this lighter than collecting every error or cancelling the other pages. Pages still in flight run to completion. A test should make one page out of several return an error and check that the overall result is an error. A second test should check that when every page succeeds, the result stays Success with all items.